The expression-building section's manager creates its ground, sugar, boxes, number sprites, operators, panels and text meshes from prefabs. Each of these creations currently carries an explicit conversion to GameObject, either a cast or an "as GameObject". This is redundant, hides the real types of the prefab fields, and produces redundant-cast noise in the IDE. We want every prefab instantiation in this class written plainly, with nothing else changing: the same objects spawn with the same names, parents, positions and visibility, and the level plays exactly as it does now.

Every place in BuildExpressionsManager that makes a copy of a prefab wraps the call. This includes the ground and FunctionGot setup, InitBox, InitSugar, the multiply/divide row, InitDivSide, InitSetLine, InitOperator, InitPanel, InitSelectButton, InitFill and the Produce*Text methods. Most of them use a hard (GameObject) cast. One, the single-digit branch that places m_SelectOneText at m_FillGoalDot with Quaternion.identity, uses "as GameObject" instead. These conversions were needed when Instantiate only returned UnityEngine.Object. Unity's generic overloads now return the same type as the original passed in. So if the argument is already a GameObject, the result is a GameObject and the conversion does nothing.

The fix is to drop the conversion at each call site and let the generic overload infer the type. This depends on what each argument is declared as. Fields such as m_GroundPrefab, m_BoxPrefab, m_SugarPrefab, m_OperatorPrefab and m_TextMeshPrefab need a look, and so do the element types of the collections m_OutLineNumbersIst and m_NumbersIst. I expect they are GameObject, GameObject[] or List<GameObject>. If any of them is typed as Object, the plain assignment into the GameObject fields will not compile. The compiler will catch that rather than letting a runtime change slip through. In that case the right fix is to tighten the field type, not to keep the cast.

I am not adding a helper that wraps Instantiate and sets name, parent and position, even though many call sites repeat that pattern. The call sites differ in which of those they set. Some use localPosition after parenting, and some use world position. Folding them together would invite subtle placement changes. This should stay a mechanical cleanup with no change in behaviour. The position-and-rotation call likewise keeps its arguments; only the "as" goes.

Hard casts throw on a wrong type, and "as" quietly yields null. Both differences disappear once the types are known at compile time, so no caller loses an error path it relied on. A null or missing prefab still makes Instantiate fail exactly as before, because the cast never guarded against that. The index expressions stay untouched, and their off-by-one choices must not be disturbed: m_buttonFristNum+1, m_buttonSecondNum-m_buttonFristNum, m_buttonFristNum-m_buttonSecondNum, m_buttonSecondNum+1, m_buttonSecondNum, and the m_FristNumbers and m_SecondNumbers lookups into the outline list.

Nothing else in this class needs to follow. All the follow-up work on the returned objects is unchanged: naming, reparenting, Find on children, SetActive and iTween calls, and the GetComponent<TextMesh> and GetComponent<Renderer> accesses. Those already treat the result as a GameObject. Other managers probably have the same casting habit. Cleaning those up is separate work and should not be mixed in here.

Verification is mainly that the project compiles with no new errors, which confirms the prefab field types. After that comes a run through the section that covers all four operator types (add, subtract, multiply, divide) and both one-digit and two-digit results. That run should confirm that the ground, sugar row, division sides, operators, equal sign, selection panel, fill and result text appear with the same names, parents and positions as before. The single-digit fill path deserves particular attention, since it is the one call that used a different overload and conversion style.